The inventory PDF export puts every row on a single page with no page breaks. Any rows past the bottom edge are cut off and lost from the printout. Long inventory reports should run onto further pages so that every item, the closing line and the total are all printed.

Right now the export loops over the grid's `InventoryItem` rows and draws each field at `yPos`. It then moves down 20 points per row and never checks the page height, so the comment admits that rows past the bottom edge are simply cut off. Once the loop ends, the closing line and the total are drawn below the last row. On a long inventory, those land off the page as well.

Inside the loop, right after advancing `yPos`, I'll check whether it has passed `page.Height.Point - 70`. If it has, I dispose the current `gfx`, add a page to `document`, create a new `XGraphics` for that page and reset `yPos` to 40. Checking after the increment, with a 70-point margin, is meant to leave room for the next row or for the line and total that follow. That way the total either fits on the current page or gets pushed onto a fresh one. The trade-off is that if the last row happens to trip the check, the total may sit alone on a new page, which is acceptable. The column header probably isn't repeated on later pages, so that still needs a look. A test should export enough rows to overflow one page and confirm that the page count grows, that no row is lost and that the total is drawn on the final page.